The formula-token evaluation override in this class, along with its counterparts across the other token classes, is named AddSubscriber, which says nothing about what it does. The override should be named for what it actually does, evaluating the token, so the code is readable and consistent. Behaviour must stay exactly the same.

This override takes the token list, cell context, range aggregator, eval state and evaluation id and returns the computed value. It evaluates one operand through OffsetPolygons. When FArgCount is below 2, that same value serves as both operands; otherwise it evaluates a second one. The name AddSubscriber suggests event wiring, which hides that the method is the core evaluation entry point. I'm renaming it to Evaluate and leaving the body and signature alone. A local alias wouldn't work, because the name belongs to an abstract or virtual member on the base token class.

Since this is an override, the rename has to land everywhere at once: the base declaration, every overriding token class, and calls such as base.AddSubscriber in the derived class that substitutes its range aggregator. Any leftover override fails to compile, so the compiler will point to the remaining spots. I still need to grep for other direct callers of the method. Tests only need to confirm that formula results are unchanged, including the single-argument path and the case where an error in the second operand is returned first.